The mapping from a gun item's kind to its calibre is written out twice: once in the deck-gun code and once next to the item definitions. If one copy is updated and the other is not, deck guns could get a different calibre from the rest of the game. There should be a single source of truth.

Right now the deck-gun routine fills in gun.type by calling its own private GunOf. That copy sends GunFalcon to Falcon, GunChaser to Chaser and GunGreat to Royal, and anything else falls through to Smasher. DWItem already has a private GunOf that carries the same "Royal is listed as GunGreat" comment. Two copies can drift apart, and the deck-gun copy is the more likely one to be missed when a calibre is added or renamed.

I will make DWItem.GunOf internal, delete the local copy, and call DWItem.GunOf from the deck-gun code. I prefer this to keeping the local version and removing the one in DWItem, because the item class owns ItemKind and its other callers keep working. I still need to check that the switch in DWItem matches the removed one arm for arm, including the Smasher default, so that deck guns behave exactly as before. A test should check that each gun ItemKind gives the same GunType it gave before, GunGreat→Royal in particular, and that an unknown kind still gives Smasher.